The doc comments on the settings members make claims about "the class" that only hold for the members declared in this file. Since the class is probably spread over several files, readers could be misled. Each comment should describe only the scope it actually covers.

The summary above the class says that every member is static and [NonPersistent], so XPO stores none of them. The comment on the member just after PPO_Instalacja calls it the only member in the class without DelayedAttribute. Both statements are scoped to the class. The class probably has parts declared in other files, and those parts carry their own rules, such as getters that return fixed values. Any instance members that feed the table mapping probably live there too. So "every member" and "the only member" are probably untrue of the class as a whole. They hold only for what this file declares.

Rewording the scope to "this file" keeps both notes accurate without my having to audit every part of the class. The sibling files use the same wording, so I am changing their summaries the same way. No behaviour changes, so there is no test to write. I still need to check that no member in this file other than the one after PPO_Instalacja lacks DelayedAttribute, so that the narrowed claim is actually true.